The generated data-access classes for Welding, PipeTransaction and mManufactoryRecord each spread overloads of one method name (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord and others) across several partial class files. The declarations disagree about the `Overloads` modifier, which Visual Basic does not accept, so the project probably fails to build. All overloads of each name should be declared the same way so the classes compile. Callers and query behaviour must stay exactly as they are. These are the classes the app uses to read piling data.

Right now clsDBWelding has the same method names declared in more than one partial file. In this file, GetDataSetLikeSort, GetDataSet, GetDataSetSort and both GetRecord variants are plain `Public Shared Function`. In another partial file, GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort come in versions that take a SqlTransaction, and those are plain too. Visual Basic requires that once any overload of a name is marked `Overloads`, every other overload of that name is marked as well. Some declaration of these names probably already carries the modifier, so the compiler rejects the ones that don't. I still need to grep to confirm which one that is. The same situation appears in clsDBPipeTransaction and clsDBmManufactoryRecord.

The fix is only about the declarations. I'll add `Overloads` to every overload of each affected name, in every partial file of each class. There are two ways to make the name consistent: put the modifier everywhere, or strip it everywhere. I prefer adding it. With the overloads split across files, the keyword tells a reader that the same name lives elsewhere. Adding it also leaves any declaration that already carries it untouched, so I don't need to hunt those down and edit them as well. The classes are `NotInheritable` and have no meaningful base class methods of these names. So `Overloads` here neither hides nor shadows anything; it only states that the overloads belong together. `Shadows` would be wrong here, because the signatures are meant to coexist.

Nothing inside the method bodies moves. The ORDER BY whitelist checks, the LIKE versus equality filtering, the SQL text and the Try blocks all stay as they are. The parameter lists stay identical too, so call sites are unaffected and overload resolution should pick the same method as before. For example, GetRecord(connection, guid) still has an exact Guid overload next to the ParamArray one. GetDataSetSort(orderBy, connection, guid) still sits beside GetDataSetSort(orderBy, connection, transaction) and the longer parameter-array variant.

One edge case: the modifier has to be applied per name across the whole partial class, not per file. If I miss one declaration in a file I don't touch, the same error reappears for that name. So I'll search each class for every `Public Shared Function` whose name appears more than once. That covers GetRecordLike in clsDBPipeTransaction and the remaining GetDataSet/GetDataSetSort variants in clsDBmManufactoryRecord. I'll mark all of them, including names whose overloads happen to sit in a single file. Names that have only one declaration don't need the modifier, though adding it would do no harm. I'll also check whether other generated clsDB* classes follow the same pattern and need the same treatment.

There is no runtime behaviour to change. The useful checks are that the solution builds with no missing-`Overloads` errors, and that representative calls still bind to the intended overload. Those calls are the Guid-keyed GetRecord, a ParamArray GetRecord, and the transaction-taking GetDataSetSort, each returning the same dataset contents as before.

A test should pin down that existing callers still compile and return identical results. Each class, including the parameterless GetDataSet in clsDBmManufactoryRecord, should still resolve to the right overload.